In the data-access method that loads errors for a set of IDs, the local list that tracks which error IDs are already collected is called `ams`. The name is unclear and says nothing about its contents. Give it a name that matches its purpose so the de-duplication logic reads plainly, with no change in behaviour.

The method builds a `SqlParameter` for `@Ids` and splits the IDs into string lists. For each row, it calls `Read(reader)` to get a `Model.Error`. It then checks whether `error.Id` is already in a `List<int>` named `ams`. If not, it records the ID and adds the error to `errors`. The list holds error IDs, so I'll rename it to `errorIds`. This is part of a wider naming cleanup, for example `temp` becoming `tagsError` and `ExceptionXml` becoming `exceptionXml`.

The `Contains` check on a list is linear, and a `HashSet<int>` would suit it better. I'm leaving that out to keep this a pure rename with identical behaviour. The variable is local, so only its declaration and its two uses inside the read loop change. Nothing outside the method depends on it. Any test should confirm that duplicate IDs returned across batches still appear only once in the result.